A query descriptor loses its page position on a round trip through XML. PageSize is saved, but the current page number is dropped, so a restored descriptor always comes back on the first page. The page number should survive ToXml/FromXml. Descriptors already stored on the first page should still serialize exactly as they do today.

Right now ToXml always writes the attributes WithHiddenKey, Distinct and PageSize, and FromXml reads them back, but PageNumber is never written or read. Any descriptor rebuilt from XML therefore keeps whatever default PageNumber has, and a saved paged query can't be resumed on the page it was on. Adding the attribute to both methods fixes that. I'll write PageNumber only when it isn't 0, not always like the other attributes. That way a first-page descriptor produces the same XML it already has stored, and existing stored forms don't change. The doc comment on ToXml needs to say this.

On the read side, FromXml has to treat a missing PageNumber as 0. I'm assuming GetAttribute<int> returns the default for an absent attribute, as the comment's "treats a missing section as empty" suggests, but I should check that helper. Tests should cover three cases. A nonzero page number round-trips. Page 0 emits no attribute. Old XML without the attribute loads as page 0.